There is no easy way to write tests that play a level the way a player does. Today a test can boot the game and fetch windows. It cannot pick a level from the start window and start it, wait for the game to reach a state, select an item from the bag, or trigger a level's operation handlers. It also cannot read whether the level ended in a win or a failure, and of which type. Level playthrough tests, starting with level 1, need these so that winning and failing paths can be checked end to end.

The test helper class now offers Boot and a generic Window lookup through WindowManager, and nothing more. Every level test would have to repeat the same steps: open Window_Start, choose the level, press start, then drive frames by hand. That is tedious and easy to get wrong. I want a small facade that mirrors player actions. Level(index) boots, calls Btn_NextPre with the index and then Btn_Start, and returns LevelManager's m_LevelNow. I go through the start window's buttons rather than loading the level directly, so the real start path gets exercised.

Waiting is the core need. Until steps Host.Frame by a fixed step until a condition holds or a time budget runs out. It checks once more at the end so a condition that becomes true on the last frame still counts. Select taps the bag item, reusing it from m_BusyItems if the bag already holds it, otherwise calling GetItem. Operation copies the "Name_Parameter" string that an OperationGetSet tap sends through SendMessage. I do that instead of finding the scene object, probably simpler and close enough.

Result state is read from Window_Result. Ended means the window exists and is active. Won means the first success/failed object is active. FailedType is the index of the active failed object, or -1. Arrived treats a stop position set to float.MinValue as reached, which is probably how the level marks a stop; that still needs checking. The level 1 tests should pin down both paths: using the gate wins and saves level "1", and turning away without it fails with type 1. Printing full exception text in the runner helps diagnose failures.